The bandstop stage's group delay disagrees with the slope of its own phase response. The delay calculation takes its damping term from the Gain argument instead of the stage's actual gain, which gives misleading delay plots. Group delay should match the transfer function for every stage.

In the bandstop group-delay loop, the variable named fo is really the damping coefficient, 2·(2 − gain)/(R1·C1). It is currently built from the Gain argument. The transfer function uses the stage's own _Ao, so whenever Gain and _Ao differ, the delay comes from a different second-order section than the one whose phase we plot. The fix is to use _Ao there, matching the transfer function. Recomputing the gain from resistors inside the loop would only add a third value that could drift. I also rewrite the comment so it says this is the transfer-function coefficient.

The derivative divides by fs² − ω², which blows up exactly at the notch. I'm leaving that alone here. The sibling highpass and bandpass delay formulas have similar slips (wrong capacitor pair, a stray increment, a missing ω² factor) and are being fixed alongside this. A test should check, for every stage of each topology, that the stored delay matches the numerical phase slope between neighbouring grid points. The tolerance should be a fraction of the peak delay, and the phase step should be folded modulo π so the sign flip at the notch zero is not counted.